Audio routes go by two different sets of names. The phone-microphone switch and the headset-mic banner use one set, while device detection uses another. A latency saved for a Bluetooth route therefore may not be found again after a restart. Routes should use one clear, consistent set of names everywhere.

In StudioViewModel, the UsePhoneMicrophone setter stores AcousticMic or WearableMic as the route, and the banner check compares recordRoute against WearableMic. Platform detection returns different values: Bluetooth, BluetoothHfp or WiredHeadphones. The setter's comment says RefreshRoute loads the latency saved for the route actually detected. With two sets of names, the route the switch stores and the route detection reports probably never match, so a per-route latency can go missing.

I'll rename the enum to say what each route means: BluetoothListenPhoneMic, BluetoothHeadsetMic and Wired. Then I'll point the view model and PlatformAudioIO at those names, rather than keep aliases or a mapping layer between two vocabularies. The switch then writes exactly what detection returns. The banner shows only for BluetoothHeadsetMic and clears otherwise, as it does today. Other users of the old names, such as settings persistence and tests, still need a look. A test should save a latency for BluetoothListenPhoneMic, rebuild the app, and check that LatencyMs comes back as 210 and is marked calibrated.